The rule for writing an int as padded keyword text is copied in three places: indexing, the range criteria and the exact-match criteria. Negatives get each digit flipped to 9 minus it. If one copy drifts, queries silently stop matching stored values. These places should share one definition so they cannot disagree.

Right now AddCriteria(name, begin, end, pad, include) formats both bounds with ToString("D" + pad). For a negative bound it then drops the minus sign, maps each digit c to '9' - c + '0' and puts the minus back. The Lucene AddKeyword that stores the value does the same thing inline, and so does the BelveDor exact-match AddCriteria. Range and exact matches only work if all three produce the same text byte for byte. I'll move the formatting into a public static PadNumber on the abstract Indexable base class, where AddKeyword(name, int, pad) is declared, and have all three call it. A static method on the indexing side fits better than a helper in the search code, because the stored format is what every caller has to match.

The behaviour has to stay exactly the same. Pad is a minimum width and never truncates, and pad 0 adds no zeros. A test should check 42 with pad 5 giving "00042", -42 with pad 5 giving "-99957", -755 with pad 10 giving "-9999999244", and a range whose bounds cross zero. I still need to check whether int.MinValue formats correctly, since it did the same before.